After pausing and resuming a task, or restarting one under the same task id, more than one worker loop can end up running for that id. The tick counter then advances too fast. When an old loop exits, it can also drop the new run's registration. Each task id should have exactly one live worker.

Right now `doWork` keeps looping while `isTaskCancelled(asyncOp.UserSuppliedState)` is false, and that check looks only at the user state key. If the task is cancelled and started again under the same key, the old loop sees the key present again and keeps running next to the new one. When the old loop finishes, it calls `Remove` on that key and deletes the new run's entry. A second problem sits in resume: it calls `DoWork` when `m_paused` is set but never clears the flag. A second resume therefore starts yet another worker.

I will tie each loop to its own `AsyncOperation`. The loop runs only while `m_userStateToLifetime[state]` is still that same `asyncOp`, and the cleanup removes the entry only when it still maps to this run. A bare key check cannot tell one run from the next, so comparing the exact operation is what's needed. I am relying on the table's indexer returning null for a missing key. SyncRoot suggests a Hashtable, which behaves that way, but I still need to confirm it. Resume will clear `m_paused` after starting the worker.

A test should pause and resume, then assert that ticks arrive at one loop's rate. It should resume twice and check that no extra worker starts. It should also confirm that the old loop's exit leaves the new run's entry in place.